Both the factory reset and the almanac reset freeze the whole window for about ten seconds after the operator confirms. The wait runs on the UI thread without pumping messages, so the reset status panel may never paint and the window can be marked as not responding. If anything in the sequence throws, such as sending the command or re-querying the receiver, the reset buttons and the properties grid stay disabled until the application restarts. The window should stay responsive during the wait, and the controls should always be re-enabled when the operation ends.

Right now both reset handlers follow the same sequence. They disable the factory reset button, the almanac reset button and the properties control, then ask for confirmation with a Yes/No MessageBox whose default is No. On Yes they show panelResetStatus, send "$JRESET,BOOT" or "$JRESET,ALL" through OnWriteLine, and echo the command into the terminal log with db.AddToTerminalData. Next comes a loop of 50 iterations of Thread.Sleep(200), and then view.SerialConnection.Configurator.ReQueryReceiverSettings(). The controls are re-enabled and the panel hidden only at the very end.

There are two separate problems. First, the loop blocks the UI thread for 10 seconds without processing window messages. Setting panelResetStatus_Visible just before the loop may never show up on screen, because no paint message is handled until the loop finishes. Windows may also mark the window as hung. Second, the re-enable code runs only on the normal path. An exception from OnWriteLine, AddToTerminalData or ReQueryReceiverSettings skips it, and the form is left with its controls disabled.

For responsiveness, the smallest fix is to call Application.DoEvents() on each loop iteration before the sleep. That way paints and input are handled roughly every 200 ms, and the handler keeps its synchronous structure and its ordering. Moving the wait to a background thread, a timer, or async/await with Task.Delay would be cleaner. It would also mean restructuring both handlers, marshalling ReQueryReceiverSettings back to the UI thread, and checking whether that call is thread-sensitive. That is more than this fix needs, so I am keeping the existing loop and pumping inside it.

DoEvents brings a re-entrancy risk, because user input is now processed during the wait. The two reset buttons and the properties control are already disabled before the confirmation dialog, so the obvious way to start a second reset is closed. Other parts of the form, including closing the window, stay live. If the form closes mid-wait, the later ReQueryReceiverSettings call and the re-enable setters could touch a disposed view. That needs a look, but it is outside this change.

For cleanup, I will wrap everything from the MessageBox onward in try/finally and put the four restore statements in the finally block. They then run on Yes, on No, and on any exception, and the exception still propagates. The disable statements stay before the try, because the controls only need restoring once they have been disabled. The two handlers disable the controls in a slightly different order, and I leave that alone. Putting ReQueryReceiverSettings inside the Yes branch keeps the current behaviour of re-querying only after a reset is actually sent. I will also update the comment on the wait to say that messages are now pumped between the sleeps.

Tests should check four things. After either handler completes, whether the dialog answer is Yes or No, all three controls are enabled and panelResetStatus is hidden. When OnWriteLine or ReQueryReceiverSettings throws, the same restored state holds and the exception still reaches the caller. On Yes, the correct reset string is written and logged, followed by exactly one re-query. On No, nothing is sent and no re-query happens. Checking by hand that the window repaints and stays responsive during the wait covers the DoEvents part, since that is hard to unit test.